The jumpable object script draws its own on-screen jump indicator: a far, near or go texture centred horizontally, at 70% of screen height, chosen from the indicator state. This overlay is unwanted here. The object should stop drawing any indicator image itself and should stop asking for three textures in the inspector. Tutorial broadcasts on each indicator state change must keep working.

Today JumpableObjectScript exposes three public Textures, m_IndicatorFarTexture, m_IndicatorNearTexture and m_IndicatorGoTexture. Its OnGUI picks one of them from m_Indicator and draws it with GUI.DrawTexture. The rect is centred horizontally, and its vertical centre sits at 0.7 of Screen.height. When none of the three states matches, or the chosen texture is unassigned, nothing is drawn. The state-change method that broadcasts CSOIndicatorNearState and CSOIndicatorGoState through TutorialScript is a separate path. I keep it as it is, because tutorials rely on it.

I could leave the fields and only remove the draw call, or guard it behind a flag. But unused public textures would still show up in the inspector and keep scene references alive for no reason. So I drop OnGUI and the three fields entirely. m_Indicator itself stays, since the state tracking and broadcasts still use it. Scenes or prefabs that assign those textures probably need checking for stale serialized references, and nothing else should read the fields; that needs a grep. A test should check two things. First, no indicator texture is drawn during a jump approach. Second, the Near and Go tutorial messages are still broadcast on state changes.